Several market watch tests each spell out, inline, how to read the script names from the grid: walk dgvmarket's rows, skip the new-row placeholder and join the first cell. The copies have drifted. One takes the first three rows instead of filtering. The long expressions also bury what each assertion checks. I want every test that checks which scripts the grid shows, and in what order, to read them the same way, so the assertions stay short and consistent.

Today the same LINQ chain over MarketWatch.dgvmarket.Rows appears in the row-settings test in JobTests and in a RuleTests test. Each filters out IsNewRow and joins Cells(0).Value with spaces inside an Ask so it runs on the UI thread. MarketWatchJob does it differently. It takes the first three rows with Take(3) and has no IsNewRow filter, and it packs headers, rows and window state into one big Ask. I'll put a single helper in the Ui module, next to Cell and the tick helper, that returns the visible scripts in order. Every one of these call sites will use it. The helper makes its own Ask call, so it can't be nested inside another Ask lambda. That is why MarketWatchJob has to be split into separate Ask calls for the headers and the window-state part, joined with the helper's result on the test side.

For the edge cases, the helper has to leave out the new row, or the placeholder would add an empty entry to the joined string. Dropping Take(3) makes MarketWatchJob stricter: "GOLD SILVER ZINC" now has to be the whole list, not just a prefix. That fits with the separate RowCount of 4 assertion, which probably counts the new row. The expected strings stay the same: "GOLD ZINC", "ZINC GOLD|3", and the combined header, scripts and state string. So the tests still check exactly the order the grid shows after loading RowSettings.txt or after edits.